The record-writing code for the binary spreadsheet save path is tied to one specific writer type, `LeafAlias`. Every method that emits records takes that type directly. This includes the row and column writers, the sheet-level `Setting` and `ObjectEvents` overrides, and the workbook entry points. As a result, no other writer can be passed through, for example one that captures records for testing or routes them elsewhere. I want the whole save chain to work against a general writer abstraction, with byte-for-byte identical output.

Today every save-side method in this file takes a `LeafAlias`: `Recycle`, `WriteAsset`, `CreateRule`, `CreateTarget` and `OnFrameEnter`. The same holds across the related classes, such as `GenerateArgs`, `DropTable`, `ReadByteAsync`, `StopService`, `ChainResolver`, `ReverseRule`, and `GetRecordCount`/`GetTags` on `TWorkbook`. The writer is only passed down and called, through members like `MakeVariable` and `Encryption`. None of these methods seems to need the concrete type itself. The coupling is in the signatures, not in the logic, so the fix is to change parameter types throughout the chain to an interface that the current writer implements.

I could instead subclass `LeafAlias` for alternative writers. That keeps whatever construction and state the class probably carries, and it would still require virtual members. An interface is cleaner and leaves the existing writer untouched apart from declaring that it implements it. The interface must expose every member the chain uses, at least `MakeVariable` and `Encryption`, plus whatever the helper calls need. Those helpers include `CodeTimer.StructureMap`, `SimpleFunction.NewLines`, `Source.UpdateTrigger` and `PixClose.SimpleType`, and I still need to check what each one touches. They must accept the interface too.

The abstract `Setting` and `ObjectEvents` must change together with every override, or nothing compiles. `CreateRule` already treats a null writer as "measure only", so null has to remain a legal argument through the interface. No body logic changes. A test should save a workbook both whole and with a cell range and confirm the output is unchanged. It should also pass a fake writer through the same path and check that it receives the records.